When the start runs as the database update window (JTAppType "ISYDravoRiaDBUpdate"), the older JT windows it opens get no start arguments. The update form reads JTLib's arguments, so it cannot connect as the owner and go on to ask for the new install's customer. It should see the same arguments as every other start.

Today JTLib.cStartData.JTArgs is rebuilt from cStartData.JTArgs only inside the branch that skips the database update type. That branch also does the read-only check, calls cJTWinLayout.SetControlSizes and builds the JTLib cStartData from the active connection and user. So for ISYDravoRiaDBUpdate, JTLib's argument table is never filled, and the update form, which reads JTLib's arguments, starts without them. Copying the arguments needs neither a log-on nor a layout, so I will move the copy (a new Hashtable, then ParseJTParameter for each key=value with source "commandline") in front of the type check. The read-only check, the layout setup and the log-on-based JTLib cStartData stay limited to normal windows, as the comment says they should.

A test should start the update window with its arguments and confirm that it shows three edits (owner, password, database). After the owner connects, it should show seven edits, four more for the new customer.